The WinNot exchange for part 048 needs data the business layer does not read today. For a title deed (DESEFR) we only get the signing and publication dates and the free text. We also need the structured reference of the previous publication: type 1 (year, letter and bundle number) or type 2 (date, volume and number), plus its SPF office code. The deed's structure type is currently exposed as a generic glossary type and must mean that reference type instead. The exchange also needs each lending bank's value column for the Perval declarations, and per-base lots and parcels for volume properties.

Right now the field exchange of `EffetRelatif` maps the deed's dates and its `EFR_TEXTE` text, and nothing else. The columns that hold the structured previous-publication reference are never read or written. The `Type` property casts `_efr_type` to `TypeGlossaire`. That is the wrong meaning for this column: for the exchange it says whether the reference is a type 1 or a type 2 reference. `PervalBanque` maps only `PK` and `NOM`, so the bank's `VALEUR` code never reaches the declaration.

I want the exchange-specific members kept apart from the core classes. So I am making `EffetRelatif`, `LotsCollection`, `CadastresCollection` and `PervalBanque` partial, and putting the new properties and factory methods in their own files. Editing every class in place would mix 048-only code into shared business objects. Subclassing would not work either, because the collections build these exact types.

The column mappings themselves have to stay in the existing `DBExchange` overrides, because each class has only one override. I add `EFR_TYPACT`, `EFR_ANNEE`, `EFR_LETTRE` (length 1), `EFR_NUMENL`, `EFR_DATE`, `EFR_VOLUME`, `EFR_NUMVOL` and `EFR_SAGES` (length 7), with the strings nullable. I also add `VALEUR` (length 20, nullable) for the bank. The backing fields for the type 1 and type 2 parts live in the new partial file. `_efr_typact` and `_valeur` still need a declaration somewhere in their partials, and I need to check that.

A reference fills either the type 1 columns or the type 2 columns, so the unused side comes back empty. The string getters coalesce null to an empty string. `Date` will be a default `DateTime` when the reference is type 1, so consumers must branch on `Type` rather than test for a zero date. Changing `Type` to `EffetRelatifStructureType` breaks any caller that compares it against `TypeGlossaire` values, so those callers need a look. The new enum must also cover every value already stored in `EFR_TYPE`, or the cast yields an unnamed value.

A test should load and save one DESEFR row of each reference type. It should check that year, letter and bundle number, or date, volume and volume number, round-trip unchanged, along with the SPF code. It should confirm that `Type` reports the matching enum member, and that a null letter or code reads back as an empty string. A separate check should read a PERBANQ row and confirm its `VALEUR` comes through.